In the permissions window, "grant all" and "revoke all" write the change and relabel every grid row, but the single-row Dostęp / Brak dostępu buttons keep their old enabled state. That lets the user press a button that no longer matches the row. After a bulk action, the two buttons should reflect the new state.

At the end of DostepAll, the code closes the connection and does not reload the grid. It loops over gridView1.RowCount and sets the "Dostep" cell of each row to "Dostęp". BrakDostepuAll does the same with "Brak dostępu". Neither method touches buttonDostep or buttonBrakDostepu. Their enabled state probably gets set when the focused row changes. Relabelling cells does not move focus, so the buttons stay as they were for the focused row's old value. I set them directly at the end of each method. After granting all, buttonDostep is disabled and buttonBrakDostepu is enabled. After revoking all, it is the reverse. A full reload would also fix this, but both methods deliberately avoid a reload.

The test pins this down. It focuses one analysis and clicks buttonDostepAll, then checks that the pair is {false, true}. It then clicks buttonDostep, which it can still reach programmatically. It checks that this leaves exactly one row in ANAL_UPRAWNIENIA_ANALIZA, so a second grant does not create a duplicate. Finally it clicks buttonBrakDostepuAll and expects {true, false}.